The loop that builds one label-and-combo-box row per input slot counts with a variable called `xindex`. The name says nothing about what it counts, and it sits next to a comment about the "slot index". Readers have to work out that it indexes `inputNames` and is stored in each combo box's `Tag`. Rename it so its role is clear, with no change in behaviour.

In the constructor, the counter starts at 0 before the `foreach` over `inputsProperty` and is incremented at the end of each pass. It is used twice in between. It picks the label text from `inputNames`, and it is stored in `inputComboBox.Tag`. The comment there already says the tag holds the slot index so that `OnSelectionChanged` can find the edited input. So the value is the position of the input slot, and `xindex` hides that; the "x" suggests a coordinate or column. Renaming it to `slotIndex` makes it match the comment's own wording. I rename the local only, rather than adding a comment to explain the old name, because the name itself should carry that meaning.

The variable is local, so no other code refers to it by name. `OnSelectionChanged` reads the int from `Tag`, which holds the same value as before. Every use is inside this method: the declaration, the `inputNames` lookup, the `Tag` assignment and the increment. All of them have to be renamed together or the method will not compile. Behaviour stays the same, so no new test is needed beyond the code compiling and any existing UI checks still passing.